The typed collection classes produce compiler warnings because their key-based Fill and typed Add implicitly hide same-named members of the base collection. The intent isn't stated. Fill(id) should sit alongside the inherited Fill methods as an overload. Add should deliberately replace the base Add with the typed version. Then the build is clean and callers see the intended set of methods.

In MeetingRoomScheduleDetails, Fill(ByVal MeetingRoomScheduleDetailId As Long) is declared Public Overridable with no Overloads or Shadows. It resets the filter, adds the id and then calls the parameterless Fill. Add(ByVal Item As MeetingRoomScheduleDetail) is declared the same way and calls MyBase.Add before returning Count - 1. The base BusinessObjectCollection probably has its own Fill and Add. With neither keyword, VB warns and treats each method as shadowing by name. That choice is accidental rather than chosen. For Fill, the key lookup is meant to add to the inherited Fill methods, not hide them, so I mark it Overloads. ProductComponents shows the same intent: its two-key Fill moves from Shadows to Overloads. For Add, I want only the strongly typed signature when callers use the derived type, so I mark it Shadows. It stays Overridable, and MyBase.Add still reaches the base. Declaring Add as Overloads instead would leave the base Add open to items of the wrong type.

The same pattern repeats across the other generated collections, and each needs the same pair of keywords. A test or build check should confirm that these warnings are gone. It should also confirm that Fill() and Fill(id) both resolve on the derived type, and that Add through a derived reference accepts only the typed item.